The tenure column on the staff form shows whole numbers only, though months are meant as 30-day blocks with a fraction (365 days should read 12.17). Tenure should keep two decimals. Separately, the departure-reason list misspells "连续旷工" (continuous absence) as "连续矿工" (miner).

Right now AWwSj7K9ttQQDKr4B adds the 在职时长 column as Integer and stores span.Days / 30 into it. VB's / gives a Double, but the Integer column rounds it to a whole number, so the fractional month is lost. That contradicts the code's own comment, which says 365 days gives 12.17. Doing integer division with \ would keep the column as it is, but it is the wrong way round: the column type is the fault. I'll make the column Double and store Math.Round(span.Days / 30, 2), so the grid shows two decimals and not a long tail. Math.Round uses banker's rounding at exact midpoints, which hardly matters at two places. Rows with an empty leave date, or a leave date before the entry date (giving a negative value), probably still need a look, but that is not part of this fix.

The departure-reason combo in the same module says "连续矿工", which means miner. It should say "连续旷工", continuous absence. The same typo sits in another file of the UserCode module, in its ComboList, and has to be fixed there too. A test should check that 365 days stores 12.17 in 在职时长 and that the Else-branch reason combo lists "连续旷工|其他".